Police units on patrol drive from random road point to random road point, but they never notice anything along the way. A patrol that passes right by an incident that is not hidden should see it and react, so that patrolling is useful and not just wandering. How far a unit sees should depend on its vehicle's visibility.

The patrol state only picks a new random road point when the follower arrives, through the callback in which it checks `controller.getState () == this` and then calls `goTo`. It never looks at the world around it, so incidents close to the route go unnoticed. I want the per-frame `behave` hook, which the component's `Update` already calls, to scan `GameManager.instance.reportList`. It should react to the first report that is neither destroyed nor `hided` and that lies within sight. Sight is a fixed range scaled by `squad.vehicles[0].ofType.visibility`. I react through `unit.ReactToVision(report)` and return at once, so that one incident is handled per frame.

Hidden reports stay out of this on purpose. Finding them is the job of the search-area sectors, and the component handles that separately for patrol and go-to-place states. I compare with a 2D distance, because map positions are planar. Using only the first vehicle is a simplification. It probably assumes every squad has at least one vehicle, and that is worth checking. A test should put a visible report inside range of a patrol and assert that the unit reacts. It should also put a hidden report inside range and assert that the patrol ignores it.